When one Google login has several accounts set up, for example Docs and Sites, each account gets its own Google contact source. The collaborators list's contact picker then holds duplicate sources for the same address book. Accounts of the same login should share a single contact source, and the picker should take it only once.

Today AddAccount builds the provider, sets its account, and always creates a new GoogleContactProvider from the credential. So two providers for the same login end up with two separate contact provider objects. The collaborators list gathers one contact provider per service provider, skipping only nulls, so the same Google address book appears twice. Instead of building a new one every time, I look through ServiceProviderFactory.GetAllProviderInstances() for an AbstractServiceProvider whose AccountName matches, compared case-insensitively. I reuse its first non-null contactProvider, and only create a new one when there is none. This lookup has to run before AddProviderInstance so the new provider does not find itself. Matching on AccountName assumes it reflects the login. It probably does, but I still need to check how AccountName is derived for each provider type.

The collaborators list also needs a matching fix: its loop should skip a contact provider it has already added, so the shared source counts once. Two tests should cover this. The first adds a Sites account for the same user next to Docs and asserts that both return the same contact provider instance. The second initializes the list with two providers sharing one address book and checks that the suggestion count is unchanged.